Local variable names in the assembly-scanning extension methods under EvtaNo.Core.Common are misspelled or cryptic: "assembies" and "ass". The same goes for "erroList" in the model-state filter. These make the code harder to read and search, so the names should become clear and correctly spelled without any change in behaviour.

GetReferanceAssemblies on AppDomain creates a list named "assembies". It walks every loaded assembly and hands each one to the recursive overload. That overload loads each referenced assembly into a local called "ass", adds it if the list does not already contain it, and recurses. The logic is fine. The names are the problem: one is a typo, the other is unclear and awkward. I'll rename them to "assemblies" and "referencedAssembly", which says what the value is.

This is a local-only rename, so the public signatures stay as they are. That includes the misspelled method name GetReferanceAssemblies. Renaming the method would ripple out to its callers, and that belongs in a separate change. In ActionModelStateInvalidFilterAttribute I'm fixing "erroList" to "errorList" in the same spirit. No behaviour changes, so existing tests only need to keep passing. A test could check that the returned list has no duplicates and includes transitively referenced assemblies.